Three things go wrong in the opening story level. Once the story moves to mission 2 or 3, monster kills stop counting on the mission panel. The mission list's "show" call hides a list that is already on screen, and its "hide" call does nothing. In multiplayer, when one player walks through a move trigger before its wave is cleared, the other player's wait count drops even though the visit never added to it. The story tests should cover all three, so these regressions are caught and the level plays through correctly in both modes.

The fixes live elsewhere. In UpdateMessionInAnimator, the row-index table is filled only for mission 1, so cases 2 and 3 index an empty array and throw. In 任務顯示And按鈕, the show and hide guards test nav the wrong way round. In MoveTrigger, the exit clears lockAccessMesage first, then calls PlayMessageEnterCount(-1) whenever enterct is above zero, whether or not this visit made the +1 in Gogo. What I have to do in the story tests is pin each of these down where it shows up in play.

For the kill count, I kill the first fish of the wave while the story is still in mission 1. Then I set 劇情Manager.sc.storytargetMessionID to 2 and kill the rest. The existing assertions, nowMissionCt[0] equal to 3 and the "3 / 10" row text, fail if the mission 2 kills don't count. That is why I split the wave instead of killing it all under one ID: it proves the count carries across the switch.

For the list, I read the localPosition of "任務顯示_底" as the on-screen position. Calling 閃控Appear任務列 from the starting state must leave it there. Calling 閃控Appear任務列False must move it. Calling show again must put it back. This covers the idempotent show and the real hide in one sequence.

For the trigger, I have the guest call PlayMessageEnterCount(1) to stand in for a player waiting. Then the host enters and exits the trigger while its wave is still up, so Gogo never adds its own +1. 遊戲初始化.enterct must stay at 1. Afterwards I undo the guest's +1 so the rest of the test sees a clean count. The edge case is the guard order: lockAccessMesage has to be read before it is cleared, which the MoveTrigger change takes care of.